The platform leaderboard never reports a failure. Errored() always returns false, so the screen cannot tell the player when they are not signed in or when a download has failed. Paged fetches are also wrong: only the count (end minus start) is sent, so every page returns the top rows rather than the requested window. The leaderboard should surface errors and show the right ranks for each page.

Right now DownloadLeaderboard asks PlayGamesPlatform.Instance.LoadScores for (int)(leaderboardEnd - leaderboardStart) entries. The comment even admits that the start position is never passed. LoadScores fetches from the top, so asking for page two just returns the first N rows again. The API takes no offset. I therefore request scores down to leaderboardEnd, keep the start as _leaderboardStart, and skip any score whose rank is below it in the OnUsersLoaded loop. This over-fetches the earlier rows. I think that is acceptable for leaderboard-sized pages, and it is simpler than faking an offset with the paging token. One thing still needs a look: whether ranks are 1-based relative to how callers pass the start. An off-by-one here would drop or duplicate a row at each page boundary.

Errored() should be true whenever the local user is not authenticated. It should also be true when the latest download set an errorCondition other than DownloadLeaderboard.Errors.None. I guard against a null _latestDownloadLeaderboard before any download exists. Tests should pin down page windows, including the extra row fetched to tell whether more pages follow. They should also check that the error path shows when signed out.